The test helper that answers message boxes always clicks the first button. So a test can't take the other choice, such as choosing to retry when the network is down. Tests also have no clean way to wait for work that finishes on a background thread. Tests need to pick which button answers a message box, and they need to wait until a background result shows up, with a time limit.

Right now AnswerMessageBoxes finds an open message box and records its msgbox_text in Messages. It then clicks buttons[0] from the form's "buttons" field. The retry path in registration sits behind a second button, so a test can't reach it. I'll add a static Answer index for the next box to use. Once that box is answered, Answer goes back to 0, so any box after it gets the first button again. That fits a retry dialog: the first one says retry, and the second says stop, which ends the loop. A per-call answer queue would be more general, but a single index is enough here. Setup should reset Answer to 0, the same way it clears Messages and OnDialog.

The registration tests now click the real buttons instead of calling ThreadMethod directly. The work probably runs on a worker thread, so tests need a loop that pumps messages until a condition is true. I'll add WaitFor. It calls Pump until done() is true or 20 seconds pass, then returns done() so the caller can assert on it. Ending on a deadline matters, because a broken flow should fail the test rather than hang it. A test should click check-user with the network unreachable and Answer set to 1. It should then expect the same network-error message twice and the button enabled again at the end.